In the random item shop, the countdown to the next refresh can misbehave when it is restarted, for example when the panel is set up again. The old timer keeps running next to the new one, so the displayed time jumps or the refresh fires at the wrong moment. Each restart should produce a single clean countdown.

PanelShopControl works out the wait until the next shop refresh in two branches. In the morning it subtracts from TimeCountDown, using the comment's worked example of 43200 minus 32400. In the afternoon it takes the span until 23:59:59 today. Both branches then set countDown.Done to false, assign MaxTime and call StartCountDown(true). StartCountDown probably launches a coroutine on the countDown component, and nothing stops one that is already running. Each time this path runs again, another ticking routine stacks up, and the routines fight over the same fields.

The smallest fix is to call countDown.StopAllCoroutines() in both branches before resetting Done and MaxTime. Keeping a coroutine handle would mean changing the countdown component, which is more work. Stopping all coroutines on that component only works if it runs nothing else that has to survive the restart, and that still needs a check. A test should enter the shop twice and check that only one countdown ticks, that it starts from the new MaxTime, and that Done is set only once.